When creating the label and inventory-product structures, an error reported by the label step is silently lost because the inventory step's result replaces it. The returned text should reflect the first failure, so callers see why setup went wrong rather than a misleading empty result.

Right now the method opens dbConnVAutil, calls Etiquetas_CriaEstruturas and stores its text in res, then unconditionally assigns res from ProdutosInventario_CriaEstruturas. If the first step fails and the second succeeds, the caller gets an empty or success string and never learns about the label failure. The existing comment even admits this. The convention seems to be that an empty string means no error, so I will treat a non-empty trimmed res as failure.

I considered concatenating both messages, but running the inventory step after the label step failed probably makes little sense, and the surrounding code suggests sequential steps. So I guard the second call with res.Trim().Length == 0 and keep the first error otherwise. The connection is still closed and disposed after the steps. If Etiquetas_CriaEstruturas could return null, Trim would throw; that still needs a look. A test should check that a first-step error is returned and the second step is skipped.